The scene dump in Show lists buttons by name, sprite and locked state. For level-select cards it gives no sign of how many stars each card displays or which card is currently selected. That makes it impossible to check level progress and selection from the printed output. The dump should report both for every level card.

Show walks every active object in Engine.Objects and, for each one that has a button, prints its name, the sprite name from its Image, and "(locked)" when the button is not interactable. A level card is printed the same way as any other button, so the star display and the selection highlight on the card never appear. Those are probably what a test or a person at the console wants to check after finishing a level or moving through the list.

I plan to look up a LevelButton component on the same GameObject and, only when one is present, append the count of its star objects that are activeSelf, plus "(selected)" when selectedFrame is active. I use activeSelf rather than activeInHierarchy because the card is already active at that point and I want each star's own toggle. Ordinary buttons get an empty suffix and print exactly as they do now. The summary comment should mention the new details. A test should pin down the star count and the selected marker on a card, and show that a plain button's line stays the same.